The command base class that sets up services when a Revit command runs is very hard to read. Every lookup key and the startup call in its constructor go through long, meaningless helper names that fill each line. A plain repeated key passed to the service registry becomes a wall of characters. I want this class, and the other places that use the same helpers, to call them through short, descriptive names. Behavior must not change: the same keys, the same service registrations in the same order, and the same startup call on construction.

CommandBase.InitializeServices resolves UserSettings and AppSettings from ServiceRegistry.Instance. It builds an ApplicationDataAccessor from the settings, the app GUID and the Revit version number, plus a DataAccessService and an IUpdateChecker from the registry. It registers that accessor as IApplicationDataAccessor, builds a RevitModelInformation on top of it, registers that as IRevitModelInformation, and registers a new CommandService as ICommandService. Every key in that method comes from table entry 1642, fetched through a three-part member chain whose names are unclear: GFJCEBPDODOEGMAMADBHFPKAONKAAJDPIIJO.IINOELJGMKNPEJLHLPENHEGKMDOIAODCCMMP.IJNPANGFJAOJIECLPMEAGPENGNDJLOINLIDE. The protected constructor makes one parameterless call through a second chain, PIMIKFBEJHBHCHOJNBEGFFAANKBKAJOFNIHA.CHEEFPNGJOAELDPJAOFCKPKMMOIOCCGIAGJK.ILIBGCDCJGAFCPFEKJDDEDHCOGGGPMGDKPKC.

The logic is fine. The names are the problem. The ApplicationDataAccessor constructor line is nearly unreadable, and because the identifiers carry no meaning, nobody can tell at a glance that every key here is the same entry. The plan is to expose the lookup as StringTable.Get(int) and the startup call as RuntimeInitializer.EnsureInitialized(), both in the Melvemex namespace. This class sits inside Melvemex.SwitchRangeConfigurator.Client.SelvoTec.UL.Infrastructure, so the short names should resolve without qualification. Files in namespaces such as PresentationHelpers, FamilyCreation or CircuitBreakerSystem will need the Melvemex. prefix.

I could factor 1642 into a local variable or constant in InitializeServices. That would shorten the lines further, but it changes the method's shape and mixes a structural edit into a pure rename across many files. Keeping each call site as StringTable.Get(1642) makes the rename mechanical and easy to verify against the old text. I'm also not reading or interpreting what the table holds. The integer indices stay exactly as they are.

Several details must stay the same. The third argument to ApplicationDataAccessor is also entry 1642, not the registry key by coincidence, so it keeps that index. The order of operations matters: RevitModelInformation takes applicationDataAccessor, so the accessor has to be built and registered first. The proxy credentials call still uses settings.ProxyUserName and settings.ProxyPassword. The startup call must stay the first statement of the constructor, and in other classes it must stay first in both the static and instance constructors, as in BindingProxy and MultiSelectDataGrid, before DependencyProperty.Register runs.

The rename has to be complete across the project. That includes the ribbon/application startup file that reads manifest resource streams and fills AppSettings, the PresentationHelpers controls, InsertFamilyCreation, CircuitBreakerDTOConverter, FrameSymbolConfigurator, and the remaining files that use either chain. The old names need to disappear entirely or the build breaks. Some sites use a space before the argument list, for example ArgumentNullException (…Get (247890)). That spacing is harmless, but a text search should allow for it. I also need to check that nothing else in those namespaces already defines a StringTable or RuntimeInitializer that would shadow the Melvemex ones.

A test should confirm that StringTable.Get returns the same value the old accessor returned for every index in use, including 1642 and the resource-name indices. It should also check that after InitializeServices, the registry resolves IApplicationDataAccessor, IRevitModelInformation and ICommandService under the entry-1642 key, and that the RevitModelInformation instance wraps the registered accessor. Finally, it should check that constructing a CommandBase subclass still triggers EnsureInitialized before anything else.